The panel's state for this separate-sheet (別紙) view is spread out, and the model it works with cannot see much of it. It lacks the parent detail numbers, the breakdown and detail pattern numbers, the top-level consumption-tax rows, and whether the spread allows sorting and filtering. The model needs to carry this state itself so that logic can later move out of the panel and the model can be worked with without the UI.

The model already holds OyaUchiwakeNo and KeisanColList, but the other values the panel works with stay only on the panel or on the spread. These are the parent meisai and kari-meisai numbers, the uchiwake and meisai pattern numbers, the list of top-level shohizei uchiwake numbers collected when the tree is read, and the spread's sort and filter flags. I want the model to hold these values directly. I am adding plain auto-properties that the panel fills in, and I am not giving the model a reference back to the panel, which would tie it to the view. The number properties are long? to match OyaUchiwakeNo, because "not set" is a real state. TopShohizeiList has no initializer, so callers must handle null until the tree has been read.

This goes together with the model getting the tree data, the flat TreeList, the CurrentNode and SPLIT_ROW_COUNT. Next, every place in the panel that changes these values has to write them through to the model, probably on tree load, node change, and changes to the spread's settings. A test should check that after the tree loads and a node is selected, the model's values match the panel's. It should also check that SortFlg and FilterFlg follow the spread.